The compressor's strategy dispatch in both the deflate loop and the level-change path compares the compression function against bare numbers 0x0, 0x1 and 0x2. The window-filling code hard-codes 32506 as its length limit. A local named finished is really a "can flush now" condition and is easy to confuse with the separate finish argument. This makes the code hard to read and lets the numbers drift from the shared constants they mirror. I want it expressed in terms of the named constants, with compression output unchanged.

Right now the deflate loop fills the window and computes a flag that is true only when flush was requested and inputOffset has reached inputEnd. It then switches on compressionFunction using literal cases 0x0, 0x1 and 0x2 to call DeflateStored, DeflateFast or DeflateSlow. It stores the call's result in a temporary, compress, and copies that into result. The level-change switch uses the same literals, and the dictionary-setting code clamps length to 32506 and shifts offset by the excess. None of this is wrong, but a reader has to know that 0 means stored, 1 fast and 2 slow, and that 32506 is the reachable distance. The comment above the clamp repeats the number, which is another place it could fall out of step.

I'll switch the cases to DeflaterConstants.DEFLATE_STORED, DEFLATE_FAST and DEFLATE_SLOW, and replace 32506 with MaxDistance. Before relying on them I need to confirm those constants really hold 0, 1, 2 and 32506. If MaxDistance differs, the dictionary clamp would keep a different byte range, and that would change behaviour rather than just readability. I'll rename finished to canFlush so it no longer reads like the finish parameter it is passed beside. I'll also assign each call straight to result and drop the compress temporary, which only added a step. The default branch keeps throwing InvalidOperationException with the same StringTable message, and the do-while condition on source.IsFlushed and result stays as it is.

Nothing outside the file needs to change, since the constants are existing names. A test should pin down that output is byte-identical to today's for each of the three strategies. It should also cover switching strategy mid-stream and setting a dictionary longer than the clamp limit, so that only the trailing bytes are kept.